Every chat command module passes a message direction on each send, even though a command only ever talks to the server. That repeated argument forces each module to import the messages namespace and clutters every line. Commands should send outgoing messages by name and values alone, which makes modules shorter and keeps a command from sending a message in the wrong direction.

Today the moderation commands (mute, kick, ban) call the base class's Send with Direction.Out, a message name and values. The file imports Britetia.Messages only to name that enum. The base CommandModule exposes an Extension property and a Send that takes a direction and passes it through to Extension.Send. Every module's call sites pass Direction.Out. Passing it each time is only noise, and it leaves room for someone to pass the wrong direction by mistake.

I'll change the base Send so it takes just the name and values, and fixes Direction.Out when it calls the manager's extension. Then I can remove the Extension property and the messages import from each module. This file then drops its Britetia.Messages using and its three call sites, and it keeps the room id casts and argument checks as they are. The other modules (effects, mood, room, profile, friend, turn) need the same edit. Nothing else should depend on the removed Extension property, but I still need to check that. A test should confirm that /kick, /mute and /ban still send the same outgoing message names and arguments.